Speed effects that target the tamer are labelled "Feralis" in the movement-effect target, but Feralis are the companion creatures. Anyone reading or adding items, such as a tonic that should speed only the tamer versus one that speeds both tamer and companion, can easily send the effect to the wrong party. The tamer target should carry a name that plainly means the player.

TimedMovementSpeedEffects treats the MovementEffectTarget.Feralis member as the player. When one is applied, the animal ID is stored as empty, so one source keeps a single entry. Non-player targets must supply a non-blank animal ID. When the multiplier is queried with a null animalId (the tamer), every effect except ActiveAnimal counts. With an animal ID, only non-"Feralis" effects whose AnimalId matches count. The logic is right, but the name says the opposite of what it means, because elsewhere Feralis means the creature (FeralisStats, the "Tu Feralis ya tiene comida pendiente" message). I am renaming the member to Player rather than adding an alias or a comment, so there is only one spelling and readers are not misled.

Inside this class only the enum references and the doc and inline comments change. The refresh-instead-of-stack removal loop and the max-multiplier selection stay as they are. The enum declaration and every item definition or call site that uses the old member still need updating across the project. Tests should check that a tamer-only tonic raises the player multiplier (1.3) and leaves the companion at 1. They should also check that a pack tonic gives the player 1.3 and the companion 1.25, so that the two targets stay clearly separate.